The API methods in this class report failures by returning bare integers such as 27, 28, 29, 18 and 17. Someone reading or maintaining the code cannot tell what each number means without looking elsewhere, and it is easy to return the wrong code by mistake. The sibling classes in the library have the same problem. Every error return should name the condition it reports, using the library's existing error definitions, while returning exactly the same values as today. Callers already depend on these values, so behaviour must not change.

Today each method in this class ends its failure paths with a literal number. QueryForAlarm, MultiPreset, MultiPresetReset, SetFeedProperty, ResetCounter and the cruise-interval methods all return 27 when the reply fails to parse and the catch block runs. AcknowledgeAlarm returns 17 when the reply has no ReturnCode. The MAP methods return 29 when there is no XML string or no jpg, 27 when the map XML is malformed, and 28 when the reply XML is malformed or the map XML has no SetMapDataMsg element. SetMap returns 18 when the acknowledgement has no result, and DeleteMap returns 28 when its reply does not load. None of these numbers says what it means. The log text does not help much either, because several catch blocks log "ResetCounter" even in methods with other names.

MU already provides StrError for turning a code into text, so the codes are probably already defined on MU under names. I will use those names: API_ERR_WRONG_XML_FORMAT for 27, API_ERR_WRONG_MSF_FORMAT for 28, API_ERR_FILE_NOT_FOUND for 29, API_ERR_OPPERATION_FAILED for 18 and API_ERR_INTERNAL_TYPE_CONVERSION_FAILED for 17. Before I commit to this, I need to open MU and confirm that each constant holds exactly the literal it replaces. This change must not alter any value a caller receives. The misspelled OPPERATION is the name the project already uses, so I reference it as it is and do not rename it here.

Some pairings look surprising. A missing ReturnCode in AcknowledgeAlarm maps to a "type conversion failed" name, and 28 is used both for malformed reply XML and for a missing SetMapDataMsg. I am not changing what is returned, only how it is written. So the name must follow the number each site already returns, not what I think the site should return. Whether some of those codes are the right ones is a separate question and does not belong in a rename.

Another option would be a local enum or a set of private constants in this class. That would create a second source of truth beside MU and beside StrError, and the two could drift apart. Sharing MU's definitions keeps one table. The same substitution also has to happen in the other classes that return bare numbers: the MSF methods (28, 18, 17, and 21 for a disconnected connection in GetSUADetails), the live-video stop paths that fall through to 18, and the counter methods that return 27. Otherwise the library stays half converted. Paths that pass through the server's own ReturnCode, such as SetMap's Convert.ToInt32(result), stay as they are because they carry no literal.

There are a few edge cases. Several comments describe behaviour by number, such as "returns 27", "reported as 17" and "rejected with 28". Those comments stay true only if the constants really equal those values, which is one more reason to check MU first. Nothing else in these methods changes. The catch blocks keep their logging, the order of the null checks in the MAP method stays the same, and session allocation still happens only after the XML parses.

A test should fix the observable codes as plain integers, not as the constants, so that a wrong constant value fails the test. For example, malformed XML given to SetMAP should return 27. A map without SetMapDataMsg should return 28. An empty XML string or a null jpg should return 29. An AcknowledgeAlarm reply with no ReturnCode should return 17. An empty SetMap acknowledgement should return 18. A disconnected GetSUADetails should return 21.